The main puzzle screen gives no sign that a sub board such as HorseFrenzy is still locked. Its button should show a "Locked" indicator while that board's feature lock is on, and the indicator should disappear when the board unlocks, so players can see which boards they still need to open.

PuzzleBoardUI already builds SmartValues for its own pieces, such as m_num_collected_pieces, and registers them through m_named_values with NVR_FIELD_NAMING. It also knows its sub boards through m_sub_board_identifiers. No value reflects whether those sub boards are locked, so a ValueVisibilityBinding on a sub board's button has nothing to bind to. I plan to add one SmartValue<bool> per sub board, probably exposed as puzzle_locked_0, puzzle_locked_1 and so on if the field naming indexes arrays the way the scene setup expects. I create these before the registry call so that they get registered. Each value starts as IsUnlocked == false, fetched from s_puzzle_manager.get_puzzle_board. Polling the lock would also work, but it is simpler to subscribe to the board's FeatureLock on_feature_lock_change_event so the value follows unlocks.

The lambda has to capture a per-iteration local, not m_puzzle_locked[i], so that each handler writes to its own board's value. The visibility binding and ValueBoolBinding lookups also need to actually apply. The test should check that HorseFrenzyButton/Locked shows at first and is gone after unlock_feature().